Several comments in the spare-part selection code still point at work-item numbers (1257, 1283, 1225) from the old tracker. Those references no longer help anyone reading the code, and they tie the source to a numbering scheme that readers cannot follow. Please remove the work-item references and keep any explanatory wording that still says something useful. Selection behaviour must not change. This is a comment-only cleanup.

The selection routines carry comments that cite work items. The note above the `valve.Components.IsOptionCodeSelected(optionCode)` check, and the matching one before `isOptionPNEnabled` is computed, both say the check "isn't required according to description in #1257 but actual implementation is". That is still worth keeping, because it explains why the option-code check is there even though the written description doesn't call for it. Only the "in #1257" part is dead weight, so I'll cut just that phrase and leave the rest of the sentence.

The three standalone markers are different: "//Work item 1257" before `wasValuesAddressed`, "//Work item 1283" before the `SelectPartsByPartNumber` call for L62, and "//Work item 1225" before the call for L68. Each one is nothing but a ticket number, so I'll delete them outright instead of rewording them. The position-7 block already has a descriptive comment giving the rule order, so nothing is lost there. The L62 and L68 calls are self-describing through their option codes and regex arguments.

No code, conditions or regex patterns change, so there is nothing new for a test to pin down. The existing selection tests should simply keep passing. A quick search of the project for other "#1257"-style references is still worth doing, but that is outside this change.